Once the review prompt has been shown, it appears again every time this code runs, until the player finishes the review. After each showing it should stay hidden until timerShow minutes pass or the counterShow threshold is reached again, so players are not nagged.

When the prompt shows, the present code resets counterShow to 0 but writes 0 into timerShow. The condition tests whether the stored timerShow ticks are less than DateTime.UtcNow.Ticks. A value of 0 always passes that test, so after the first showing every later call opens mainPanel again, whatever the counter says. The comment above the check even describes this as current behaviour. The fix is to store DateTime.UtcNow.AddMinutes(timerShow).Ticks.

I considered skipping the timer write altogether. That would leave the old, past timestamp in place, so the loop would continue. Clearing only the counter is not enough either. The isTest path and the isReview guard stay as they are. The counter still increments on every call, including the one that reset it. A test should check that a second call straight after a showing leaves the panel hidden. It should also check that the prompt returns once counterShow calls have passed, or once the stored time is in the past.